The WayPointParser5 class is hard to read and maintain. Nearly every branch passes its alternative index through a redundant `(int)` cast on an integer literal. Two of the separator-loop methods also carry opaque suffixes, `Luk` and `Lut`. Nothing in those suffixes tells a reader which loop repeats a primary operand after token 27 and which repeats a multiplicative expression. I want the casts gone and those two methods given names that say what they parse. Parsing behaviour must not change at all. Anyone reading or extending the grammar code should be able to follow it without cross-checking method bodies.

Right now each alternative in WayPointParser5 checks its lookahead with CheckLAToken. It then calls AddWayNode with a literal index such as 0, 1, 2 or 3, and every one of those literals is written as `(int)1`, `(int)0` and so on. The same happens on the SavedWayPoints exits. Two loops, ParseRepeatedItem27Luk and ParseRepeatedItem27Lut, each match token 27 and then parse something. The first parses a PrimaryOperand and the second a MultiplicativeExpression, but the names give no hint of which is which. The doc comments help a little: one says "followed by a primary operand", and the other says it is the separator loop used by ParseOptionalSetWithRepeat and that its exit rules match the other repeat methods.

The casts do nothing. An integer literal is already an int, so `(int)1` and `1` compile to the same argument. The reason to drop them is that they make every AddWayNode call look as if a conversion matters when none does. I'll remove them everywhere in the file. I'm not touching AddWayNode's signature. If it had an overload taking some other numeric type, a bare literal would still pick the int overload in C#, so the call sites still resolve the same way. That is worth a quick check against BaseParser.

For the two loops, the body is the right source for the name. I'll call them ParseRepeatedItem27PrimaryOperand and ParseRepeatedItem27MultiplicativeExpression. That keeps the existing "RepeatedItem27" prefix convention, which encodes the separator token number, and adds the repeated rule's name. I considered naming them after their caller, something like the ParseOptionalSetWithRepeat loop. I rejected that because a loop may be reused, and the parsed rule is what distinguishes them.

The renames reach beyond this file. The call to ParseRepeatedItem27Lut inside the optional-set alternative gets updated here. These methods are protected in a partial class, so other partial parts or subclasses may call them. I'll need to search the project for every use of both old names, especially ParseRepeatedItem27Luk, whose caller is somewhere else. Any sibling parsers, like other WayPointParserN classes, probably share the same pattern and may deserve the same cleanup. That can happen alongside or separately, as long as this class compiles on its own.

On edge cases, there is little risk. The only things changing are identifiers and literal spelling. Control flow stays identical, and so do lookahead sets, Expect calls, and the ordering of SourceWS.AddFrom and ListAddWithWayNode. I still need to be careful that no index digit changes by accident. A 0 that turns into a 1 would silently reroute waypoints. I'll also make sure both renames land together, so neither old name is left dangling in a caller.

Testing should pin down that behaviour is unchanged. The existing parser tests that feed token sequences through WayPointParser5 should produce exactly the same waypoint lists before and after. That includes inputs exercising the token-27-separated lists for both primary operands and multiplicative expressions, and the multi-alternative branches with indices 0 through 3. If no test yet covers a repeated list with several separators, I'd add one for each renamed loop. That would confirm the renamed methods are still wired to the same callers.